The obsolete sweep components (single-rail and double-rail sweeps, both the "exotic" versions that take an options tuple and the plain from-rail versions) still use the old Grasshopper2 names for ranks, access modes, requirements and the sweep "closed" option. The SDK has renamed these, so the obsolete components no longer build against it. Old definitions that contain these components must keep loading and behave as before, so the components need to follow the current names without any change in what they compute.

All four obsolete components in this file are built on names the SDK no longer offers. Their Nomen ranks use Rank.Surprising and Rank.Ordinary. Their inputs use Requirement.Required, and the multi-shape inputs and surface outputs use Access.List. The "closed" decision in both exotic sweeps compares against GhSweepClosed.Auto. The logic itself is still correct. Only the names are stale. The live SweepFromRail and SweepFromRails components are being moved to the new vocabulary at the same time: Rank.Normal, Requirement.MustExist and MayBeMissing, Access.Twig, and AccessVariability.ItemsAndTwigs. The graph culling component is moving too. So these obsolete classes need the same treatment to stay compilable and loadable.

The mapping I'm using is one to one. Required becomes MustExist and List becomes Twig. Ordinary becomes Normal and Surprising becomes Obscure. GhSweepClosed.Auto becomes Implied. I'm not changing any default, any nickname or description, or the option tuples set through FreeformSweepOptions.DefaultOptions and DoubleSweepOptions.DefaultOptions. These are obsolete components. What matters is that saved files keep opening and produce the same surfaces. Redesigning their inputs to match the new modular components isn't worth it. That would change parameter layouts that existing documents depend on.

The closed logic is the part where a wrong rename would quietly change geometry, so it gets a careful check. For Sweep1Exotic, the sweep is closed when the option is Closed, or when it is Implied and the rail is closed. For Sweep2Exotic, Implied needs both rails closed. The comments already describe that "Auto" behaviour. The renamed member has to keep those same meanings. I'm assuming Implied is the direct successor of Auto and not a different mode. That is worth confirming where the enum is defined. The plain SweepFromRail_OBSOLETE and SweepFromRails_OBSOLETE don't consult the option at all. They close based on rail.IsClosed, or rail1.IsClosed && rail2.IsClosed, and that stays as it is.

There is also a small typing change. The calls to access.GetTolerance in the exotic single-rail sweep and both plain sweeps should declare the out variable explicitly as double instead of var. My guess is that GetTolerance now has more than one overload with an out parameter, so var would be ambiguous. Stating double picks the absolute tolerance that Brep.CreateFromSweep and CreateFromSweepSegmented expect. I still need to check whether the same call exists elsewhere in Sweep2Exotic_OBSOLETE and needs the same treatment.

Switching the shape inputs and surface outputs from List to Twig could matter inside the solve code. If those methods read the shapes as a list-shaped collection or write the surfaces as a list, they probably need the twig-based getters and setters. The new SweepFromRail(s) code uses GetITwig and NonNullItems for this. I need to walk through each obsolete Process method and confirm the data calls match Twig access. Other obsolete components in the project that use the old enum names will need the same sweep.

For tests, each obsolete component should construct, report the expected ranks, and expose Twig access on Shapes and Surfaces with MustExist on every input. The closed decision in both exotic sweeps should be pinned down. With Implied, an open rail must give an open sweep and a closed rail a closed one. For the double sweep, one closed rail and one open rail must still give an open result. With Closed, the result must be closed regardless of the rails. It would also help to check that a document saved with these obsolete components still deserializes and solves to the same number of breps.